The alliance map tests never check that the server itself refuses bad reinforce marches. The node modal only offers Reinforce on the player's own alliance's banners and hides it when the garrison is full, so the client never sends those requests. The server is the real guard, though, and nothing pins that down today. I want a test showing that a player cannot reinforce another alliance's banner, that nobody can reinforce a banner whose garrison is already full, that each refusal comes with a clear message, and that no troops leave the player's city when a march is refused.

Today the tests in AllianceMapTests drive the client and use a small Post helper for server calls the client cannot make. Post sends a bearer-authenticated JSON request off the client's loop and asserts that the status code means success. It throws away the response body and returns a dummy value. Because of that it can only prove a call succeeded. It cannot check a refusal or the message the server sends back.

What I need is a test of the server's refusals for reinforce marches. No client control can send these requests, since the node modal only offers Reinforce on your own alliance's banners and not on a full garrison. So the test has to post straight to /api/world/march. That means Post must accept an expected failure and hand back the body. I could write a second helper for refusals, but that would copy the HttpClient and token setup. Instead I give Post an expectSuccess flag that defaults to true, assert that the success status equals that flag, and return the body as a string. Existing callers keep their current behaviour and can ignore the return value.

For the setup, uma and vic each found an alliance. I place a banner for uma's alliance at the centre of an open zone and bring both players to exactly 50 knights by adding the difference from their current count. The reinforce request targets banner.NodeId with 50 knights. The first check is that vic is refused with "Only your own alliance's banners can be reinforced."

For the full-garrison case, I fill uma's ActiveMarches with reinforce marches that already target the banner. I make as many as ZoneRules.GetMaxBannerReinforceMarches() returns and give them negative ids so they cannot clash with real ones. I mark them Completed, since a garrisoned march is probably in that state and I want them counted as a garrison rather than as in flight. I should confirm the server counts them that way. I expect the message "This banner's garrison is full (5/5 marches).", which hard-codes 5 even though the loop uses the rule, so I also need to check that the rule really returns 5.

Finally the test asserts that uma still has 50 knights. That pins down that a refused march deducts nothing. vic's own refusal runs first and does not touch uma's count, but uma's refusal must leave the count untouched as well. Unlike the other tests, this one does not end by checking that no callback errors were logged.